Fetching several product size records at once through GetPartData or GetCidPartData fails whenever more than one ID is passed. Only a single ID works. Callers need to pass a comma-separated list of IDs and get back every matching row in mx_prosize, by id or by cid.

Both methods build a query against mx_prosize that compares the column with "=" to a parenthesised value built by FilterIds(StrID). The parentheses suggest a list was intended. With one ID, "= (5)" works. With several, "= (1,2,3)" is not valid SQL Server syntax, so the query fails instead of returning the rows. The fix is to use "in" in place of "=" in both GetPartData and GetCidPartData. That keeps FilterIds and the rest of the method as they are. Single IDs still work, because "in (5)" matches the same row "= (5)" did.

What FilterIds returns for empty input still needs a look: "in ()" is invalid SQL. Other methods in this class that use the same pattern may have the same mistake and are probably worth checking. Tests should cover one ID, several IDs returning all matches, and the same for cid.